Some of the test code has grown small bits of clutter. One helper builds an object into a local variable only to return it on the next line. One loop declares a delegate before the block that uses it and then calls it once. Other test files use vague names like "first", "planned" and "checkpoint2". I want these tidied so each test reads plainly, with no change in what any test checks.

In this file, the `Checkpoint(DesktopSessionState)` helper assigns a new `DesktopContinuationCheckpoint` to a local `checkpoint` and returns it immediately, so returning the object initializer directly means the same thing. In the frame-rejection test, `Action read=null` is declared before the `using` block, assigned a lambda over `stream` inside it, and passed to `Rejected` once. I can pass the lambda straight to `Rejected` inside the `using` block. The existing comment says the read runs while the stream is still open, and that stays true because the lambda is still created and run inside the block. The one thing to watch is that `Rejected` calls the delegate synchronously rather than storing it. That was already needed for the comment to hold, so nothing changes there.

The same cleanup runs through sibling test files, and I am making only name changes there: `first` becomes `checkpoint`, `throttledProgress` becomes `progressForbidden` (it throws on any progress report), `planned` becomes `reread`, and `checkpoint2` becomes `invalidCheckpoint`. None of this should change behaviour. No new test is needed; the existing suite should pass exactly as before, and the frame loop should still reject every malformed byte frame.